In GameCtrl, StartGame reports which ball and which background the player is using to the analytics SDK. The two fields that hold these event names are called `_event` and `_event2`, which says nothing about what each one holds. In GetScore, the random camera-shake angle sits in a local named `drgee`, which is a misspelling. Rename these so a reader can tell at a glance what each value is. Behaviour must not change: the same event strings go to the SDK in the same order, and the camera shake works exactly as it does now.

StartGame runs two switches. The first switch maps GameManager.instance.CurrentBallID, from 0 through 38, to a "use_…" string and stores it in `_event`. That value goes to TJSDKBase.Instance.AnalyzeEvent with a null second argument. The second switch maps CurrentSceneID, from 0 through 4, to a "background_…" string in `_event2`, and that is sent the same way. The code works. The trouble is that `_event2` tells nobody it holds the background, and `_event` is generic enough that it could hold either event. GetScore has a local `drgee` holding a random angle from Random.Range(0, 360). That angle is turned into radians for the Cos/Sin shake direction.

The plan is a pure rename. `_event` becomes `_ballEvent`, `_event2` becomes `_backgroundEvent`, and `drgee` becomes `degree`. I want these names because they match what each switch writes, so the field name lines up with the ball and background event strings. I am keeping the structure exactly as it is. The code hints at larger changes, such as a lookup array indexed by ball ID, or making the fields locals since they only seem to live inside StartGame. Either would be a behaviour-adjacent change. A table lookup would throw on an out-of-range ID, where the switch now silently leaves the old value in place, and that is outside a naming cleanup. The same goes for making the fields locals, or for changing `Random.Range(0, 360)` with integer arguments to a float overload. Those can be separate decisions.

One edge case is worth keeping in mind, so the rename doesn't change it. Both fields are instance fields, so if an ID matches no case, the previous value is sent again. On the first call the field would still be null, which means AnalyzeEvent receives null. The rename keeps this behaviour exactly. I am noting it, not fixing it here.

The new names must not collide with anything. Both fields are private, so nothing outside GameCtrl can reach them by name. Still, a subclass or a partial definition elsewhere in the project probably doesn't touch them, and I should confirm that with a project-wide search. I also need to check that no serialization or reflection looks the names up by string. Private non-serialized fields in a Unity MonoBehaviour-derived class probably aren't serialized, but this needs a look. `degree` is a local, so only the two uses inside GetScore matter. The comment about the shake offsets stays as it is.

No other files change along with this one. Nothing outside GameCtrl needs to change for this rename. I just need the project to compile with no leftover references to the old names.

As for testing, the thing to pin down is that the analytics calls are unchanged. For a sample ball ID, for example 16, the first AnalyzeEvent call should receive "use_U.S.A". For a sample scene ID, for example 4, the second call should receive "background_cosmos". The calls should come in ball-then-background order. A check on GetScore would confirm that the shake offset still has magnitude 0.2 in the x/y plane and z equal to -10. Practically, a successful build and a quick play session that starts a game and scores once cover most of this, since the rename has no logic of its own to get wrong.